The setup program hard-codes the service name "FTDILatencyAdjuster" as a string in several places: querying the service status, starting and stopping it, naming the copied service executable, and registering the service with sc.exe. The service itself already defines its name in one place. If that name ever changes, or one copy is mistyped, setup would register, copy and look up mismatched names and fail to find or start the service. Setup should always use the service's own name, so all of these steps agree.

Right now the setup code repeats the string literal "FTDILatencyAdjuster" five times. The status lookup, StartService and StopService each build a ServiceController from it. The copy step uses it to name the executable in setupDir. The sc.exe create command uses it both as the service name and, through the {0} placeholder, as the file name in binPath. The comment above the sc call already says that binPath has to be the same name the copy step writes, so these literals must stay in step. Nothing ties them to FTDILatencyAdjusterService.SERVICE_NAME, which the service class exposes.

I'll replace every one of those literals with FTDILatencyAdjusterService.SERVICE_NAME. I won't add a separate constant inside Setup, because that would just create a second source of truth. The DisplayName "FTDI Latency Adjuster" stays a literal. It is a human-readable label, not an identifier, and nothing looks the service up by it. I still need to check that the Setup project can reference FTDILatencyAdjusterService and that the constant is accessible from here. I also need to confirm its value is exactly "FTDILatencyAdjuster". If it differed, existing installs registered under the old name would no longer be found by the status, start and stop calls. The copy and create steps would also produce a differently named executable and service.

A test, or a manual install run, should confirm three things. The sc create name, the copied executable's file name and the ServiceController lookups all resolve to the same string. That string equals the name the service reports for itself. The status query should also still return a value for an installed service and treat a missing one as before through the InvalidOperationException path.